Editing a saved "Documents Not Filled" alert on the Add Alerts page fails. Its properties are stored as a list of ids such as "1;". Take an alert that runs Monday to Friday at 17:55 for one employee and move it to 18:30, Monday to Thursday. Saving does not update it. The same probably happens to any alert whose properties are not a plain number. Saving such an alert should work like any other: it should show the "updated successfully" message, store the new time and days, leave the properties as they are, and keep the employee's link to the alert.

When an existing alert is saved, the page builds change-log text in four languages: PT, then EN, FR and ES. Each block compares the stored `properties` value with `ASPxSpinProperties.Value` and logs a change when they differ. The only guard is that the stored value is not empty. After that it calls `Convert.ToInt32` on the stored string and assumes it is a number. The nearby comment says as much: the check is meant for spin-based types.

Not every alert type stores a number there. A Documents Not Filled alert stores an "id;" list, which is probably built from `listBoxProperties`. Other types may use a "Days=n:Documents=ids" form. Such a value is not empty, so it gets past the guard, and `Convert.ToInt32` then throws a format exception. That exception probably stops the update before anything is written, and the user never sees the success message. The dropdown-based properties are already logged on the line just before, through `ASPxDropDownEditProperties.Text`. Only the spin comparison breaks.

I want the spin comparison to run only when the stored value really is an integer. Swapping the emptiness test for `int.TryParse` does that with the least change. Empty strings still fail the test, so they are skipped as before. Lists and key-value strings now fail it too, and numeric values take exactly the same path as today. I could check the alert type instead and run the comparison only for spin-based types. That would mean keeping a list of types in this place that has to stay in step with how each type stores its properties. A try/catch around the conversion would hide real problems and repeat noise in four places. Checking the stored value's shape is local, and it says exactly what the following `Convert.ToInt32` calls need.

On edge cases: `int.TryParse` and `Convert.ToInt32(string)` parse the same way by default, so a value that passes the guard converts without trouble in the comparison. It also converts when assigning `day` from the row. The `Convert.ToInt32(ASPxSpinProperties.Value)` side is unchanged. A value that is numeric but too large for an int used to throw and will now be skipped quietly, which I accept. A types-based approach might also skip logging for a numeric value saved under a non-spin type. This approach still logs that case, just as the code does now.

The guard is repeated in all four language blocks. All of them have to change or the exception simply moves to the next block. I also want to update the comment in the PT block, so it names the list forms that are now left out rather than speaking only of empty values. I need to check whether other spots in the save path parse `properties` as an int without a guard. The update could still fail there even after this change.

The test should follow a real user path. It creates an employee, logs in, and adds a Documents Not Filled alert on that employee for Monday to Friday at 17:55, with a properties list selected. Then it opens the alert by its `idAlerts`, sets 18:30 and unticks Friday, and saves. It should assert the updated-successfully message. It should also check that the row's time, daysToRepeat and properties read back as "18:30 2;3;4;5; 1;", and that the employee's non-deleted `EmployeesAlerts` link still points to this alert.